The example host builds the Player and Greydwarf prefabs as bare templates: a transform sync and a character, nothing else. Real Valheim mobs have a body, a hit collider, animation sync, an eye and a visual child that carries the Animator and renderer. Because the test harness lacks that shape, it cannot reproduce cases where a client draws a mob somewhere other than its ZDO position, such as during an ownership handoff. The object listing should also report where a mob is actually drawn when that differs from its ZDO position.

Today the Player template is a plain Template with ZSyncTransform and Player. Greydwarf gets ZSyncTransform, Character and MonsterAI. Neither has a Rigidbody, collider, ZSyncAnimation, Animator, renderer or eye transform. Anything that depends on the visual child or on animator parameters has nothing to act on. The listing prints prefab name, player name, ZDO position and owner, so a mob visibly stuck or lagging on one client looks correct in the output.

I will add a CharacterTemplate helper that wraps Template. It adds Rigidbody, CapsuleCollider, ZSyncTransform and ZSyncAnimation ahead of the caller's character types. It also gives the capsule human-sized dimensions and creates a "Visual" child with an Animator and a SkinnedMeshRenderer. The Animator gets a controller, an avatar and the monster parameters the game and handoff read: forward_speed, sideway_speed, turn_speed, onGround, flying and inWater. The helper also sets an "EyePos" child as m_eye.

Player and Greydwarf move to this helper. Greydwarf becomes a Humanoid rather than a plain Character, matching the game. I leave Boar on the old Template path for now. I do not want to widen the change, and the faction tweak on it still works.

To report the drawn position, the camera object also needs a Camera component, created next to GameCamera. A Shown(zdo) helper finds the instance and the character's visual renderer. It asks the camera for the drawn position and appends " shown at (x, y, z)" only when that position is at least 0.05 away from the ZDO position. Otherwise it returns an empty string, so normal objects print as before.

Edge cases include running without a camera (a headless host), objects with no instance, and non-character prefabs like chests. Each of these must fall through to an empty string.

A test should check three things. The listing gains the suffix when the visual is drawn away from the ZDO position, for example mid-handoff. It stays unchanged when the two match. Greydwarf instances carry the animator parameters.